The present box hides presents claimed after the list was fetched, but only through its own check of the latest gain_present_info result, made from its Items getter. Received results should instead flow into the list the net cache already holds, for every screen. That way the present box and any other reader see the same, current list without each of them tracking which result it already applied.

Right now PresentBoxData keeps m_appliedGain. When the list loads, it records the gain result that is cached at that moment. Each read of Items then looks up RocGainPresentInfo in NetCaches, and if that object differs from the recorded one it calls m_list.UpdateFrom(gain). This is bookkeeping local to one screen, and it runs inside a getter. Anything else holding the same RocPresentList sees the claimed presents removed only after the present box reads Items. The reference comparison is also fragile: a gain result that arrives while m_list is null gets marked as applied on the next load, even though it came before that load.

I'm moving the work into the net cache. When results are stored, each result is applied to the other cached objects, or, for a cached object that does not take it, to that object's IMsgPack[] lists. Player sync/async objects are skipped. The cached RocPresentList is therefore already updated by the time a gain response is stored. That leaves PresentBoxData with nothing to track, so I drop m_appliedGain, the check in the getter, and the capture at load time, and I rewrite the Items comment to match. A test should claim a present after the list loads and check that Items no longer includes it. It should also load the list again afterwards and check that no gain result gets applied twice.